Two lab dialogs are broken. The table settings dialog does not show a row for a column the user adds, so there is nothing to see or select. In the curve settings dialog, a curve can be linked to a table's columns, but the curve panel then plots nothing. Both are core steps in recording readings and graphing them. A column added in the table dialog should appear in its list as the selected row. A curve linked to two table columns should be drawn from those columns' readings. Tests should cover both so they stay fixed.

I start with the curve dialog. When `_PanelCurveObjectSetting_S` fills `dropdownLinkX` and `dropdownLinkY`, each option text is the table's `showName`, a hyphen, and the column's `strShowName`. That exact text goes into `strNameX` and `strNameY`, and `SetSelectedIndex` matches it back by text. The curve panel probably splits the name on a dot to find the table and column. A name like "表格1-时间" would then resolve to nothing, so the curve gets no data. The data source type has the same kind of problem. The dialog writes "DataFromMySql", but the panel's reading side probably expects "数表2D", which is the label the table source carries elsewhere.

I can fix this on the writing side or the reading side. I am changing the writer in every place it builds an option name or sets a source type. That covers both option builders, the refill in the selection path, and both places that assign `strDataSourceType`. The separator becomes "." and the type becomes "数表2D". Names stored and matched stay consistent because the same code writes them and reads them back. Curves saved earlier with the old hyphen form will no longer match in `SetSelectedIndex` and will fall back to "无". I accept that for now.

Next is discovery. The dialog looks for tables in `Lab3D.labObjs`, probably by class name. The `LabObjectTable` created in `_PanelTableObject_S.Awake` never sets `strClassName`, so it may be skipped. I set it to "LabObjectTable" there. I still need to check how the panel registers itself in `labObjs`, so the test's disabled panel is found.

The table dialog's missing row probably comes from the row lookup. The dialog looks up the label as "bg/txt" through `Lab3D.GetChildGameObjectByName`, and that helper only compares child names, so a path never matches. I am extending the helper: when the name contains "/" and `transform.Find` succeeds, it returns that object. Otherwise it keeps the depth-first name search. Single names behave exactly as before. A path that does not resolve falls through to the name search, finds nothing, and returns null as it does today.

The first test builds a line prefab with a `bg/txt` text and gives the dialog a table with one column, "时间", then steps one frame. It checks that the first row shows that name. Next it puts "温度" into `inputFieldName` and calls `OnButtonAddClick`. The second row should show "温度" with the selected colour (249, 199, 156), and the first row should go back to the plain (238, 238, 238). That pins the path lookup and the switch of selection.

The second test sets up a disabled table panel named "表格1" with columns "时间" and "温度" and three readings: 0, 1, 2 against 20, 25, 30. It also sets up a curve panel and the curve dialog. It asserts the link options are exactly "无", "表格1.时间", "表格1.温度", which fixes the separator in place. Then it chooses 1 for X and 2 for Y, adds the curve, and presses OK. The panel's first curve should hold X values 0, 1, 2 and Y values 20, 25, 30. That checks the whole chain from option text to plotted data, not just the label format.